The game data service stores the phoneme blend payload in a private field that nothing ever reads, so the blend values are kept in memory for no purpose. Stop retaining that payload. Callers should still be able to hand blend values over, and the call should still succeed. The class summary should say the blend values are not kept.

Right now GameDataService keeps three payloads: LevelDataPayload and BlurtAnimatedTextureDataPayload, each with a public getter and a private setter, and the phoneme blend data in a private field, _phonemeBlendData. SetPhonemeBlendValues writes that field and returns Promise.Resolved(), but I can find nothing in this class that reads it back. It holds a payload that goes unused, and the summary suggests blend data is available when it isn't. I'll drop the field and the assignment. SetPhonemeBlendValues stays on the class because IGameDataService probably declares it and callers depend on it, and it keeps returning a resolved promise so existing promise chains behave as before.

I could instead expose the blend data as a property, the way the other two payloads are exposed. Nothing here needs it, though, so that would widen the interface for no reason. I'll rewrite the summary to say only the level and blurt texture data are kept and the blend values are not, and that a later setter call still replaces earlier data. I still need to search the rest of the project for anything that reached this field through reflection or serialization. A test should check that SetPhonemeBlendValues resolves even when passed null, and that the level and blurt setters still overwrite the values they held before.